The query-building join kinds are being renamed to a single consistent naming scheme. QJoin now exposes Inner and Left instead of the old all-caps or LeftOuter forms. This Explorer details tile still refers to QJoin.INNER in two places, so it no longer builds against the renamed API. Update it so the tile compiles and its joins behave exactly as before.

This tile uses AddSource with QJoin.INNER in two places. The first is the batch-index subquery aliased idx. It joins on dmf.SAMPNO = idx.BATCH_SAMPNO, so only samples in the chosen batch are kept, and it sorts by BatchIndex ascending. The second is the StateMaster join aliased stM, used when the sort field is the current-state column, which sorts by SortOrder. The join kinds in QJoin are probably now named Inner and Left; elsewhere in the code INNER, LEFT and LeftOuter callers are switching to those names. Once INNER is gone, this file fails to compile. The fix is to change both references to QJoin.Inner.

I keep both joins as inner joins and do not move to Left. The comments rely on the inner join dropping rows: it limits results to samples in the batch, and the StateMaster sort drops samples whose state has no StateMaster row. A left join would quietly change which rows come back. Nothing else in these two calls changes. A test, or at least a generated-SQL check, should confirm that both sources still produce an INNER JOIN with the same ON conditions. It should also confirm that samples outside the batch, or with an unmapped state, are still left out.